This file no longer compiles. Two of its using directives name classes as if they were namespaces, and a third points at a namespace that probably does not resolve. I want the file to build again, and the static helpers it calls unqualified should keep working as before.

Right now the file imports Teltazo.SolidsSharp.Core.UICallbackClass and Teltazo.VPGATopLevelObjects.Global with plain using directives. C# accepts only namespaces there, so both are errors. Global is clearly a class: elsewhere it is aliased with the comment "enables easier use of classname for its static functions". UICallbackClass is a class too, by its name and by how it is used. The import of SolidsSharp.UI.Base.AvaloniaUI probably points at nothing that exists, or at nothing this file needs, so I drop it.

Another file aliases Global instead, but an alias would force every unqualified call in this file to be rewritten. Switching both imports to using static keeps the call sites as they are. I place the static Global import after the System directives.

The risk is a name clash. A static member of UICallbackClass could share a name with one in Global, or with a member of the class in this file, and then calls become ambiguous or bind to a different method. That needs a look. A clean build with no ambiguity errors is the test. The same import cleanup is happening across other files.